Several audit log queries take an optional tenant ID, but when that ID is present and malformed they quietly drop the tenant filter. Looking up logs by entity, by user, or through the paged query then returns entries from every tenant, and archiving old logs with a bad tenant ID deletes old entries across all tenants. A malformed tenant ID should be rejected with an ArgumentException, as other methods on the audit log repository already do. A missing or empty tenant ID should still mean "no tenant filter". Callers need to see their mistake rather than get data or deletions beyond the tenant they meant.

In GetByEntityAsync, GetByUserAsync, GetPagedAsync and ArchiveOldLogsAsync, the tenant filter is guarded by one condition: the tenantId must be non-empty and DbObjectId.TryParse must succeed. If the parse fails, the condition is false and the query runs with no OwnerTenantId clause. A typo or a wrong ID format therefore turns a tenant-scoped read into a read of every tenant's logs. In ArchiveOldLogsAsync it is worse, because DeleteAsync then removes every log older than olderThanUtc, whichever tenant owns it.

The cause is that two different cases share one condition: "no tenant requested" and "tenant requested but unparseable". I want to split them. The empty-string check stays the gate for whether we filter at all. Inside it, a failed parse throws an ArgumentException that names tenantId. I considered returning an empty result or deleting nothing for a bad ID. That would still hide the caller's error, and it would not match methods such as GetByTenantIdPagedAsync. The existing test already expects those methods to throw ArgumentException for "bad", so throwing keeps the repository consistent.

On edge cases, null and "" keep today's meaning of no tenant filter. A whitespace-only value passes string.IsNullOrEmpty, so it reaches TryParse and will probably fail and throw now, where before it was silently ignored. A valid ID behaves exactly as before. The throw happens before any query or delete is executed, so nothing touches the database on bad input. Callers of these four methods that might pass unvalidated tenant strings still need a look, since they could now see an exception where they used to get results.

For tests, the existing list of calls expected to throw ArgumentException is the natural place to extend. I'll add GetByEntityAsync("Doc", "r1", 10, "bad"), GetByUserAsync("u1", 10, "bad"), GetPagedAsync("bad") and ArchiveOldLogsAsync(DateTime.UtcNow, "bad"). The archive case matters most, because it pins down that a bad tenant ID cannot lead to a deletion across all tenants.